The contact dropdown, CmbLinkmans, does not build against the current libraries. It still inherits its combo box from the old Dalsalia WinForms4DXperience namespace, imports ClientsCore namespaces that are no longer used, and reads phone fields from LinkmanView under names the model no longer has. It should build again and still show a contact's mobile and desk numbers.

Today CmbLinkmans derives from Dalsalia.UI.WinForms4DXperience.DXComboBoxEdit. Its phone-text property joins the contact's MobilePhone and DeskPhone with a comma through StringSplited.SPCombinating. Its mobile-only accessor returns MobilePhone. The same WinForms4DXperience types now live under Wellario.Common.WinForms4DXperience. LinkmanView probably exposes the phone fields as 手机 and 电话 now, so the English names break the build.

I'll change the import and the base class to the fully qualified Wellario.Common type, matching how ComboBilayers and RadPreDefineCfgs are being updated. I'll also drop the EMSCommon and EMSOperations usings. I still need to check that StringSplited resolves without them, probably from the common library. The null guard on oLMView and the "," separator stay as they are. A test should check that a contact with both numbers gives "mobile,desk" and that the mobile accessor returns only the mobile number. It should also cover a missing key, whose oLMView is null, in that accessor, which must keep returning null.